Two behaviours need test coverage. First, hiding the FPS counter should be remembered: a hidden panel must stay hidden at the next start, and a press must still bring it back. Second, the self-attracting particle effect should pull each particle toward the one after it, while the last particle keeps its place. Both need tests so they cannot break unnoticed.

The FPS test already shows that a press brings the panel to -20, switches to the "on" sprite and stores 1 under "FpsIsOn". It never checks the other direction, or what a fresh FpsTurner does at start when the panel was last hidden. I will press once more to hide it, build a second FpsTurner on a new button, and check that after half a second it rests at 100 (hidden). A press should then take it to -20. If the saved state is read wrong at start, probably the first press would hide an already hidden panel, so this test pins down the start state and the toggle together.

For particleAttractorSelf I will set up a system with exactly two particles at z 2 and z 4 and a speed of 50, then step 0.02 s. I expect the step to reach one full move, so the first particle lands on the second at z 4. The last particle has no successor and must stay at 4 without reading past the end of the array. I compare to three decimals and end with NoErrors. The attractor itself may need a change to match this. Other fixes land alongside, in the boss poison cloud's Fire lookup, the fader and the linear attractor.